The card statement screen uses the old contract filter flags and the old argument set of the statement operation view model. The bank client service has moved to a new contract model: open/closed state bits plus account-type bits. The old card-kind and grouping flags are gone, and the statement operation row now describes a card rather than an account. This screen needs to build again and keep listing the user's open cards and their operations.

When no cards are loaded yet, the view model asks BankClientService.GetContractsAsync for contracts using ContractsFilters.Dbo | Credits | Accounts. It turns each contract's cards into Id/value pairs. When a card is selected, it builds one ELCardStatementOperationViewModel per statement operation. It passes operationData, the currency symbol and the card value as cardNumber, with empty contract number, currency and title and isAccount false.

The filter now splits state from type. Elsewhere the same migration asks for StateOpened plus type bits. So here I ask for StateOpened | TypeCredit | TypeCurrent | TypeCard. Those are open credit, current and card-account contracts, the kinds that can carry cards. Leaving out the state bit would probably return nothing or the wrong set, so it must be explicit.

The statement row's constructor probably now takes data, currencySymbol, cardAlias, cardNumber, cardExpDate and codeCardImage; its definition still needs a look. SelectedCard.Value is the card's display string, so it belongs in cardAlias, not cardNumber. The comment says the rows come from a card and never an account. The number, expiry and image are not known here, so they stay empty.

The grouping by DateCaption stays the same. A test should check two things. First, that the contract request carries exactly the opened state and those three type bits. Second, that each statement row gets the selected card's value as its alias, with the other card fields empty.